The genotype export accepts CSV and binary PLINK as valid formats. What users actually need is plain-text (Txt) output and the transposed PLINK variant (Plink_T), next to standard PLINK and VCF. The validity and PLINK-family checks should accept that set so exports in those formats are not rejected.

Right now IsValid accepts Csv, Plink, PlinkBinary and Vcf, and IsPlink treats Plink and PlinkBinary as the PLINK family. The export is moving to a tab-delimited text output instead of CSV, and to the transposed PLINK layout instead of the binary one. Any caller that asks IsValid or IsPlink about the new formats would get false, so a Txt or Plink_T export would be refused or sent down the wrong path. I am swapping the members in both predicates rather than adding to them. Keeping Csv and PlinkBinary would leave formats that the writers probably no longer produce marked as valid.

This only works if the FileFormat enum actually has Txt and Plink_T. I also need to check whether Csv and PlinkBinary are still referenced anywhere, such as in UI pickers, file-extension mapping or writer dispatch, and update those places. A test should pin down that IsValid is true for Txt, Plink, Plink_T and Vcf and false for any other value. It should also check that IsPlink is true only for Plink and Plink_T.